The angle and distance numeric editors on this wall page share the generic `Never` label-visibility setting with editors on other pages. Each page's numeric editors should name their own label-visibility value, so this page should use `Invisible`. The labels must stay hidden exactly as they are now.

Today the designer code sets `LabelVisibility.Never` on both `numAngle` and `numDistance`. It then applies resources, sets ranges (±6.2831853071795862 for the angle), and wires the `ValueChanging`/`ValueChanged` handlers. The other pages are moving off the shared `Never`, `Always` and `Default` values, each to its own name. The start wizard moves to `Hidden`, the other wall editors to `None`, the CaltaRa wall to `Label`, and the materials page to `Inner`. This page's two editors take `Invisible`, a new member of the `LabelVisibility` enum. I only change the assignment. The order of `ApplyResources`, the ranges, `ValueType` and the event wiring stay as they are.

The risk is behaviour. `Never` currently hides the label. `Invisible` is a new enum value, and the numeric control probably switches on `Default`/`Never`/`Always`. I still need to check how that control treats values it does not list. If they fall to a default branch, the labels could appear. A test should build this page and assert that both editors' labels stay hidden, matching their previous layout.